Exporting logs has three faults. With the date filter on, today's client log is left out of the archive when the start date carries a time of day, as it does when a caller passes the current time. A second server-log download on the same client does not reliably produce a correct copy of the server's file. And if the compression tool fails to add the client logs, for example because the server file is not a 7z archive, the export still reports Finish. Each should behave correctly: include the start day, download repeatedly, and report failed compression as an error.

The client-log filter in the export skips a file when `fileDate.Date < this.StartDate || fileDate.Date > this.EndDate`. The file date is truncated to midnight, but `StartDate` is compared as given. When a caller passes `DateTime.Now`, today's log at midnight is "earlier" than the start and gets dropped. The fix is to compare against `StartDate.Date` so the whole start day counts. The end side already works, because a midnight file date is never after an end date that has a time of day. I leave that side alone.

The compression step starts 7za with `a` on `StrFilePath` and waits for it, but never reads the exit code. When the server file is not a valid 7z archive, 7za cannot add to it, yet the export goes on to report Finish. I want a nonzero `ExitCode` to throw, so the existing catch turns it into `WriteFileError`. Then the step stays `CompressClientLog`, which is what a caller needs to see. Throwing, rather than adding a separate error path, reuses the handling the method already has. That also means the temp-folder delete is skipped on this path, which the existing comment already allows. I also want the `Process` wrapped in `using` so its handle is released.

In the download client, each received chunk opens a `FileStream` on `_strFilePath`, seeks, writes and flushes, but never disposes the stream. The handle stays open after the first download. A second download to the same path probably collides with that open handle or with stale content, and the CRC check or the byte comparison fails. A `using` declaration closes the stream after each write. Keeping the open-per-chunk pattern is the smallest change. A long-lived stream per download would need its own lifetime management, which I don't need here.

For the tests, I extend the export helper with an `enableDate` parameter that defaults to false and pass `DateTime.Now` for both dates instead of `DateTime.Today`. The date-filter case then actually exercises a time of day; with `Today` the bug would stay hidden. The existing archive test keeps its listing checks, including the `server_20261201.log` entry. One new case runs with the filter on and asserts that today's client log is in the listing.

The next case builds a `DownloadSvrLogClient` against the local test server on port 272. It waits for `svrOnline`, then requests the server log twice into the same copy path. Each round waits for the `msg3` event, asserts the CRC flag in `Msg2` is true, and compares the copy byte for byte with the server's `svr.7z`. Running two iterations is the point, since the leaked handle only shows up on the second one.

Last, I overwrite `svr.7z` with plain text and export again. The result should end at step `CompressClientLog` with state `WriteFileError` rather than Finish. This case has to come after the download check, because it replaces the server file that the download compares against. It should also stay within the try/finally that cleans the folder.